In RandomizeCash, the field holding each pickup's random draw is called `hi`, which says nothing about its purpose. It should get a name that reads as a dice roll, so the show/hide logic is clear at a glance. Pickup behaviour must not change.

In Start, the loop over all_cash draws Random.Range(1, 10), an integer from 1 to 9, into the field `hi`. It assigns transform.GetChild(i) to all_cash[i], then activates that child when the value is below 5 and deactivates it when it is 5 or more. The comment above the loop describes this as a 4 in 9 chance. The name `hi` hides all of that, so I am renaming the field to `roll`. The same cleanup is happening in Level, LevelPanelScript, DailyTaskTime and Menu, where cryptic names like `cam`, `once2`, `s` and `asy` get descriptive ones.

This is a rename only. The range, the `< 5` and `>= 5` comparisons, and the PlayingMode check stay as they are. I could make the field a local inside the loop, but its private field form stays unchanged for now, which keeps the change limited to a rename. No test is needed beyond confirming the project compiles and pickups still toggle as before.